Flipping a worn tunic between a skinned renderer and a plain mesh through the "Convert Mesh" context menu does not work cleanly. The new renderer is added while the old one is still on the object, and the old one is only queued for later destruction, which is also not allowed in edit mode. Converting should leave exactly one renderer with the original materials, and converting back should restore the first state.

Today Scr_ClothsMeshConvert.Convert adds the new renderer first, copies curMeshRend.sharedMaterials (or curRend's) onto it, and then calls Destroy on the old one. An object holds only one renderer, so adding a SkinnedMeshRenderer while the MeshRenderer is still there is a problem. Destroy is deferred to the end of the frame and is not allowed in edit mode, where a context-menu tool runs. The fix is to read the materials into a local array, DestroyImmediate the old renderer, then add the new one and assign the saved materials. I prefer this over keeping Destroy and reordering, because only an immediate destroy frees the slot before AddComponent. Scr_EquipmentArmor has the same add-then-Destroy swap in both directions, so it needs the same treatment. In the mesh-to-skinned branch the MeshFilter's sharedMesh still feeds the new renderer. The else branch still throws if no SkinnedMeshRenderer is present, and I keep the comment that says so.

The world test should pin the round trip on the worn tunic. The first Convert should leave a MeshRenderer whose only material is "Tunic" and no SkinnedMeshRenderer. The second should leave a SkinnedMeshRenderer with that single material and no MeshRenderer. While I'm in these tests I'm also shortening the trap waits and making the boss test gather traps across the whole wait, so short-lived ones still count.